The eligibility filter messages FilterEligibilityListItmes and FilterEligibilityForManagersListItmes are incomplete. Callers cannot read or set their fields, cannot get a parser for them, and cannot clone, print, serialise or parse them from a stream. The classes also do not fully satisfy the protobuf message contract, and code inside them already refers to members that do not exist. Both messages should expose the full standard protobuf message surface, so they can be built, sent, received and inspected like any other gRPC DTO in the project. The wire format, including each message's own field numbers, must be preserved.

Each of the two filter classes holds its backing fields, field-number constants, codecs, a Descriptor, a copy constructor, equality, hashing, a MergeFrom(other) and the InternalMergeFrom(ref ParseContext) loop. Nothing public lets anyone touch the data. There are no Year, DepartmentId, IsExcludedFromEligibility, ShouldExportToExcel or IsIncrementApplied properties, no static Parser, no explicit IMessage.Descriptor, and no Clone, ToString, WriteTo(CodedOutputStream) or MergeFrom(CodedInputStream). The copy constructor already assigns IsIncrementApplied = other.IsIncrementApplied, and MergeFrom(other) sets IsExcludedFromEligibility. The class as it stands probably does not even compile, and it cannot act as an IMessage or be used from a service.

I'll fill in those members to match the conventions already in the class: the same three attributes on every member, the same fully qualified descriptor path, and properties that wrap the existing private fields. I won't invent a leaner shape. Other DTOs in these namespaces, such as EligibilityListItmesReportRequest, are getting the same set of members, and EligibilityListItmesReportRequest embeds FilterEligibilityListItmes. Staying uniform keeps them interchangeable with the protobuf runtime, which expects exactly these signatures.

The semantics of each field have to survive. Year is a string wrapper, so null means absent. Its setter must not reject null, and it is written only when year_ is non-null. DepartmentId is a plain proto3 string: its setter goes through ProtoPreconditions.CheckNotNull, and it is written only when the length is non-zero. The two bools are written only when true. IsIncrementApplied is an int? wrapper on tag 42, written only when non-null. When reading a wrapper from a stream, I keep the existing value unless the current field is null or the incoming value is non-default ("" or 0). This mirrors how the wrapper codecs behave.

The managers filter uses different field numbers. There, DepartmentId is field 1 (tag 10) and the exclusion flag is field 2 (tag 16). In the other filter they are tags 18 and 24. The comment in the class warns about exactly this, so I need to be careful not to copy the tag values across when writing the second class's WriteTo and MergeFrom.

WriteTo and MergeFrom(CodedInputStream) delegate to WriteRawMessage and ReadRawMessage in the normal build. Under GOOGLE_PROTOBUF_REFSTRUCT_COMPATIBILITY_MODE they carry the explicit tag loop. That loop aborts on an end-group tag and sends anything unrecognised into _unknownFields, so unknown data still passes through, as the class comment promises. ToString uses JsonFormatter.ToDiagnosticString. Clone just calls the existing copy constructor. After this, anything that referenced the missing properties should compile. I still need to check the service layer and the mapping code that builds these filters, to confirm they use the property names I'm exposing.

Tests should round-trip both messages through Parser.ParseFrom(ToByteArray()) and compare them with Equals. They should assert that a null Year and an empty DepartmentId produce no bytes for those fields, and that setting DepartmentId to null throws. They should confirm that IsIncrementApplied distinguishes null from 0 after a round trip. Feeding bytes from one filter into the other's parser should show the field-number difference instead of silently mapping the fields. A message carrying an unknown field should come back out with that field intact. Clone should give an equal but distinct instance.